Calling SetPageInfo more than once on the same HTML page device throws, because the feature entries it registers are already there from the first call. Re-initialising the device for another report or with different settings should simply replace the previous capability values with the new ones. Repeated setup should not crash an export, and the latest call's values should win.

Right now SetPageInfo fills _supportedFeatures with Add calls for CssPageBreak, RotatedElements, EllipseElement and TocPages, then either removes Features.Page or adds it with the computed limits. Add fails if the key is already present, which is probably a Dictionary-style collection. So a second call on the same instance throws an ArgumentException at the first key. Only the Page entry is ever removed, and only on the non-paginated, no-settings or mail-message path, so that path still hits the earlier Adds. Switching every write to indexer assignment makes each one insert or overwrite. I prefer that to clearing the collection first, because a clear would also drop any features registered elsewhere, for example in the constructor, which still needs a look.

The Remove of Features.Page on the early path stays as it is. That matters on re-entry: a paginated first call followed by a non-paginated one must not leave a stale Page entry behind. A test should call SetPageInfo twice with different arguments and check it does not throw. It should also check that TocPages, CssPageBreak and Page reflect the second call, including Page being gone once paginated becomes false.